The telemetry classes in the health monitor model are hard to read and review. Attributes pass bare numeric casts instead of named enum values. Null checks on event handlers and type comparisons are wrapped in needless casts to object. Some locals have cryptic names such as @___purchRFQTable. I want these classes to read like ordinary hand-maintained C#: named enum members, plain comparisons and sensible local names. Runtime behaviour must stay exactly the same, including pre/post handler invocation, argument replacement by pre-handlers, and the exact-type check that decides whether the constructor logic runs.

DLWHMTelemetryPurchRFQResend works, but it is noisy. The class attribute passes (CompilerElementType)(0) instead of a named member. __shouldCallNew casts runtimeType to object before comparing it with typeof. The construct method casts constructPreHandler and constructPostHandler to object before every null test. The pre-handler block keeps the returned argument in a local named @___purchRFQTable. That name is unclear and hides what the variable is for. None of this adds meaning, and it makes the event-handler flow harder to follow than it needs to be.

The same patterns show up across the model. DLWHMTelemetrySalesFreetextInvoice has the numeric attribute. The DocumentRoutingClientAppEntity extension and DLWHMApplicationInsightsProperty cast handlers to object. The ProjInvoiceTable handling compares types through object and casts GetMapTable() through object on its way to ProjInvoiceTable. So I will apply one cleanup everywhere, not special-case this file. The other classes probably need the same pass, and I should search for the remaining (object) casts and numeric CompilerElementType casts.

I am not changing the structure here: no rewriting of handler dispatch, no helper for the argument round-trip. That round-trip is repeated in every construct method, and folding it into a shared helper is tempting. But that would change call shapes and stack traces, and it goes beyond a readability pass. Renaming the local to arg and dropping the casts keeps each method line-for-line comparable with its neighbours. It also keeps the behaviour easy to argue about.

There are edge cases where "purely cosmetic" has to be checked, not assumed. First, replacing the cast with CompilerElementType.Class is only a no-op if Class really has the value 0 in that enum, so I need to confirm that against the enum definition. Second, dropping (object) on the delegate fields switches from reference comparison to the Delegate operator overloads. For a comparison against null those should give the same answer. Third, Type defines its own == and !=, so runtimeType == typeof(...) and arg.GetType() != typeof(Common) now go through those overloads. For runtime types this should still come down to identity, but I want to be sure the subclass check in __shouldCallNew stays exact-type only. Fourth, arg stays declared as object, and it is still reassigned via `as Common` or set to null. So the branch that restores _purchRFQTable from GetMapTable() behaves as before, including the else path when a pre-handler returns a plain Common or null.

Beyond the other telemetry and extension classes, nothing else should need to move. The method signatures, the publisher scope names, the trace strings and the argument names passed to addArg, getArg and setArg all stay as they are. Those strings are what event handler subscribers rely on, so I will be careful not to touch them while renaming locals.

Tests should pin down behaviour, not shape. __shouldCallNew should return true for typeof(DLWHMTelemetryPurchRFQResend) and false for any other type. construct with no handlers should simply return a new instance. With a pre-handler registered, it should be called, and a replaced _purchRFQTable should flow into the new instance. If the pre-handler leaves a null or base Common argument, the else path should be taken. A post-handler should fire with the updated argument. A reflection check that the CompilerTypeAttribute value still equals 0 would also confirm the enum swap.